The views test shows the signal configuration dialog, once for the graph view and once for the data view, and then the copy-signals form, but it never asserts anything about them. It opens real windows without checking behaviour. The test should keep only checks that verify something.

After the tree assertions ("Engine ch: 1" on the first node, three images in the list), the test loops over GraphView and DataView. Each time it builds a SignalConfigurationView, sets GetSignalListFromParent and GetAvailableChannelsFromParent to return the local signals and channels, calls Show and disposes the form. It then builds a CopySignalsForm, passing the same signals list both as the source and by ref, and shows it. None of this is asserted, so the only thing it could catch is an exception during construction or Show. It still costs real window creation, which probably depends on the desktop environment the tests run in.

I could add assertions about what the dialogs contain. That would mean reaching into their controls, and I'd rather cover them later with tests that check real behaviour. So I'm dropping the block, in line with the other test cleanups that replace low-level pokes with behaviour checks. I need to confirm that signals and channels are still used elsewhere in the test, or they become dead locals. What the test should still pin down is the tree text and the image count.